The 8-byte limit on zone names is written as a bare literal in every place where config blobs are packed or unpacked, across many config versions and files. That makes the limit hard to find and easy to get wrong if one copy drifts from the others. All encode and decode paths should use one named limit, with no change to how names are read or written.

Each zone name sits in a 9-byte slot at offset i * 9 in ZoneNames. The readers decode the first 8 bytes of each slot with ASCII and trim NULs. The writers copy Math.Min(ZoneName[i].Length, 8) bytes into the slot. Here the 8 appears three times, in the per-version read loops. The same literal shows up in the write paths (GetBin8, GetBin9, GetBin10 and others) and in other read paths elsewhere. Nothing ties these copies together, so a reader and a writer could quietly fall out of step.

I'll replace every 8 in these slot reads and copies with MaxZoneNameLength, which probably sits on the shared Config partial or base. I need to confirm it resolves in every class that uses it and that its value is 8, so the bytes on disk stay identical. I'm leaving the 9-byte stride alone. It describes the slot layout, not the name length, and changing it is outside this job. A round-trip test should cover a short name like "Tank3", an exact 8-character name, and a longer one that gets cut to 8. It should also check that an all-zero slot comes back as an empty string.